The message classes in Raldator.DataCore.RequestData.ProtoBuf.V2, such as SearchMetadataMarketMessage, refer to protobuf-net through the bare `ProtoBuf.` prefix. Inside a namespace that itself contains a `ProtoBuf` segment, that prefix can resolve to our own namespace rather than the library, which breaks compilation or makes it depend on fragile lookup rules. The attributes should point unambiguously at the protobuf-net library in every message class in this namespace. The wire contract must not change: the same field numbers, names, required flags and data formats.

Every contract attribute in this class is written as `ProtoBuf.ProtoContract`, `ProtoBuf.ProtoMember` and `ProtoBuf.DataFormat.Default`. C# resolves a leading identifier by walking outward through the enclosing namespaces. Because we sit in Raldator.DataCore.RequestData.ProtoBuf.V2, the identifier `ProtoBuf` binds to Raldator.DataCore.RequestData.ProtoBuf before the compiler ever reaches the library's top-level ProtoBuf namespace. The lookup then searches our namespace for ProtoContract and DataFormat and fails, or it breaks as soon as someone adds a type with a clashing name there.

The narrowest fix is to prefix each reference with `global::`, so it always starts at the root namespace. I could add a `using` alias instead, but the attribute sites would still look ambiguous to a reader, and each file would need a new using directive. Renaming our namespace would ripple through every consumer. Qualifying with `global::` leaves the namespace and usings alone and makes each attribute self-evident. The change is purely about name resolution. Field numbers (1, 2, 3 here; 2000 and up in the response messages), IsRequired values, Name strings and DataFormat stay exactly as they are. The Json, Xml and Document attributes are untouched. Serialized output must therefore be byte-identical.

The same pattern appears in every message class in this namespace: the metadata element, country, currency and type messages, the FUT and OPT finder metadata messages, and more. All of them need the same treatment, or the problem just moves. Whatever produces the members marked [Generator] probably also needs a look so it keeps emitting the qualified form. A test should confirm that the project builds and that a round-trip serialization of SearchMetadataMarketMessage keeps the name, isosymbol and vwdsymbol fields on tags 1 through 3.